On the obsolete extended menu tool controller, calling SetToolClickHandler for a tool key that has no handler yet does nothing, and no error is raised. As a result, CallClickHandler keeps returning false, and a plug-in's click handler never runs. Older plug-ins rely on this API, so setting a handler for a new tool key should register it so that the handler is called on click.

Right now SetToolClickHandler only overwrites an entry in _ClickHandlers when ContainsKey(ToolKey) is already true. Nothing else in this class adds a key, and the field's own doc comment admits it: the dictionary stays empty, nothing is ever stored, and CallClickHandler returns false. So on a freshly built controller, every handler a plug-in sets is dropped silently. The simplest fix is to add the key when it is missing and keep the replace path for keys that already exist. An indexer assignment alone would also work, but keeping the ContainsKey branch makes the two cases explicit. Setting the same key twice should still leave only the latest handler. The doc comments on the field and the method need rewriting, because they currently describe the broken behaviour.

A test should build a new ExtendedMenuToolController and set a handler for a key such as "Tool_Print". It should then check that CallClickHandler returns true and that the handler receives the exact args array that was passed in. The test has to suppress the obsolete warning.